The audit of machine deposits looks up the smelter's queue size and fuel and the cooking station's fuel a second time on its own, instead of using the lookups the machines code already has. It reads them by casting the raw reflection result, so a missing game method or a call that throws behaves differently there than in the machines code, which reads such cases as an empty machine (0). The audit should read these values the same way as the machines code, with a missing or failing reader counting as 0. That way the two places cannot drift apart after a game update.

In this file, Machines looks up Smelter.GetQueueSize, Smelter.GetFuel and CookingStation.GetFuel through AccessTools and holds them as private statics. It reads them through private Invoke and InvokeF helpers, which return 0 when the MethodInfo is null or the call throws. The audit code keeps its own copies of those three lookups. It invokes them directly and casts the result to int or float. To protect itself it adds null checks on SmelterQueueSize, SmelterGetFuel and CookGetFuel, so if a method is missing it skips the smelter note or the cooking station's fuel note. The two paths use the same reflection targets but disagree on how to treat failure, and every update means editing both.

The simplest fix is to make the three MethodInfo fields and the two helpers internal, leaving them in Machines, and have the audit call Machines.Invoke and Machines.InvokeF. I could move them into a shared utility class instead, but Machines already owns these readers and carries the comment on what 0 means, so widening access is the smaller step. The other private fields in Machines stay private because the audit doesn't need them. On the audit side, QueueOf and FuelOf become thin wrappers over the Machines helpers. The null guards go away because a missing reader now yields 0 rather than a NullReferenceException.

Edge case: with a missing GetFuel, the audit still notes a fuel addition, with amount 0 from rounding 0 minus 0. Whether that note should be suppressed still needs a look in Note. A test should pin down that QueueOf and FuelOf return 0 for a null MethodInfo and for a throwing call. It should also check that a normal smelter fuel add records the rounded difference as before.